The 25K transmit sub-audio tuning panel in the tuner window does nothing. Its list comes up empty when the panel is created from the tuner window. Adjusting a row's slider or number box and releasing the mouse sends nothing to the radio. This applies to CTCSS, CDCSS and inverted CDCSS alike. The other tuner panels (12.5K SQ, 25K SQ, digital modulation, frequency adjust) now show the current band's values and send them on release. This panel needs to do the same, so technicians can tune 25K sub-audio levels the way they tune everything else.

Right now the overload that takes a Window_Tuner only calls InitializeComponent. Its comment explains why: it does not chain to the default constructor, and without that call the named fields stay null and the tunnelling mouse-up handlers on the Borders never attach. Nothing ever gives ListViewRX_SQ any rows, so the panel is blank. Send_SubVioce_Val has an empty body. All six mouse-up handlers are empty as well: the slider and number-box handlers for CTCSS, CDCSS and CDCSS-invert. So even if rows were present, releasing the mouse would not reach the device.

First I give the list its data. The sibling panels bind to the current band through MainWindow.Instance.ViewModelTuner.SetInfo.TunerFreqBandCurrent. The 25K sub-audio rows live in TxSubVoiceMod_ViewModel.TxSubvoiceMod_25K_Show_List, so I set ListViewRX_SQ.ItemsSource to that right after InitializeComponent. I keep the InitializeComponent call first, because the named list field is null until it runs. The source is read once, at construction, the same way the other panels do it. If the current band object is later replaced rather than mutated, this list probably keeps showing the old band. That deserves a look, but it matches how the sibling panels behave.

For sending, the obvious pattern in the other panels is a direct call to MainWindow.Instance.TunerModel.WriteValue(datatype, item.No, item.SetValue). That signature has no place for the sub-audio kind, though, and these rows need both a value area and a CTC/CDCSS/invert selector. The 12.5K transmit sub-audio control already exposes Send_SubVioce_Val with exactly the same three parameters. So I make this control's Send_SubVioce_Val forward to UserControl_Tuner_TxSubVoiceMod_12_5K.Send_SubVioce_Val. That keeps one implementation of the frame building instead of a second copy that could drift. The call is made through the type, so that method has to be static. I need to confirm it is, and confirm that it uses the datatype it is given rather than assuming 12.5K.

Each handler then passes the 25K area, (byte)e_Tuner_Val_Type.TxSubVioceVal_25K, and the matching e_Tuner_SubVioceVal_Type: CTC_Tx for the CTCSS pair, CDCSS_Tx for the CDCSS pair and CDCSSInvert_Tx for the invert pair. The slider and number-box variants of each pair send the same thing. Only the mode changes between regions, never the data area, and a copy-paste slip there would silently write to the wrong slot.

The row item comes from ((FrameworkElement)sender).DataContext, cast to TunerSetItem. The sender is the element in the row template that the handler is attached to, possibly a Border. Its DataContext is inherited from the ListViewItem, so it should be the row's TunerSetItem. If a handler were ever attached somewhere outside a row, the cast would throw instead of sending a wrong row, which I prefer. Wiring these handlers to the tunnelling preview event matters because the slider and text box probably mark MouseLeftButtonUp handled. The XAML wiring should be checked. The band must also be loaded before this control is built, or TunerFreqBandCurrent will be null and the constructor will fail.

A test should build the panel with a band loaded and check that the list holds that band's 25K sub-audio rows. Then, for each of the six handlers, it should check that a release sends the 25K datatype, the correct sub-audio kind and the row's own item and value. It should also confirm that two rows in the same list send their own numbers.